The player attribute helpers, and UI code in several other classes, wrap Unity calls in casts that do nothing. Examples are casting the result of Transform.Find to Transform, applying "as Transform" to something already typed Transform, and casting generic Instantiate or GetComponent results to the type they already return. These casts clutter the code, make simple lookups harder to read, and probably raise redundant-cast warnings in the IDE. I want them gone, with runtime behaviour left exactly as it is.

In this file, getAttribute, the manager-boost setter, setAttribute, setAttributeColour, setAttributeIncreaseValue and setAttributeFitnessValue all look up a child such as "PlayerModal-Attr" through attribute.Find. Each one wraps the result in an explicit (Transform) cast before calling GetComponent or GetComponentInChildren. Transform.Find already returns Transform, so the cast converts nothing. It only adds parentheses. The same pattern appears elsewhere: "as Transform" on variables already declared Transform in the data pack editor, (GameObject) on the generic Instantiate in the tooltip controller, "as GameObject" on a generic Instantiate in the data pack editor, and "as SeController" on GetComponent<SeController>().

The fix is simply to drop each cast and call straight through on the lookup. I'm not adding null checks or caching the lookups, even though a missing child would throw here just as it does now. That would change behaviour, and this cleanup should stay purely cosmetic. Dropping a same-type cast keeps the compiled behaviour the same: Find still returns null when no child matches, and the next member access still throws as it did before. The existing quirks remain as they are. getAttribute still uses int.Parse and throws on an empty label, as its comment says. The boost setter still writes nothing when the value is 0 or less.

Because the casts are identity conversions, there is nothing new to test. Any existing checks on setting and reading attribute text, colour, increase and fitness labels should pass unchanged. A quick pass through the player modal, the data pack editor and the tooltips in the editor should confirm that nothing shifted. I'll also search the rest of the project for other redundant Find, Instantiate or GetComponent casts so they can be cleaned up the same way.